Several spots still test objects for null right after creating them with `new`: the MemoryStream and ZipFile in the archive extraction, the output FileStream, and file streams opened elsewhere. These checks can never fail, so they clutter the code and suggest a failure mode that does not exist. Remove them without changing behaviour.

In the extraction code, the ZipFile is built from `ms` through a ternary that returns null when `ms` is null. But `ms` comes straight from `new MemoryStream(buffer)`. In C# a constructor either returns an instance or throws, so that branch is dead. The same holds for `outFs != null` before the single read and write. Only `zipStream` comes from a method call, `zf.GetInputStream`, so its null check is the one worth keeping. Failures such as a bad archive or an unwritable path already surface as exceptions from the constructors, not as nulls. Removing the checks does not change how errors are handled.

I build `zf` directly and keep the `zf != null` guard for now, since it is harmless. The same cleanup applies to the `fd` and `fs` length checks elsewhere. Behaviour should stay the same: extracting a valid archive writes the same files, and an empty file still sends nothing.